The shell test harness builds the service container without first turning the premium reading library on or off for the current edition, as the app does at startup. Tests therefore may not reflect real edition behaviour. The harness should match the app's startup order.

Right now the ShellHarness constructor makes a temp folder, then builds a ServiceCollection and registers services such as the environment probe. It never sets the static PremiumReadingLibrary.Enabled switch. The app sets that switch from the edition before it builds its container. So any service or view model that reads the library state while being built or resolved in the harness probably sees the default or whatever an earlier test left behind. That does not match what users get in either edition.

I'll set PremiumReadingLibrary.Enabled from AppEdition.IsPremium as the first line of the constructor, before anything is registered, and add a comment saying it mirrors the app's startup. That means the two usings for navigation and text library. I'm reading the edition rather than hard-coding true or false so the harness follows whichever edition the build targets. Because the switch is static, every harness instance resets it, which also keeps stale state from one test out of the next. A test should confirm that readings offered through the shell match the edition's library.